Several comments in the enemy and explosion code still use outdated names for enums and effect types. Examples are "Small_1_Effect" for the damage smoke and "Boom" where BoomType is meant. They should use the current identifiers so readers can find what is meant.

In Enemy_Boom the depth comment says Small_1_Effect uses -6.1 to draw the damage smoke in front. The code sets _f_z from -5.9 times MapController.Map_ZBuffer times 0.001. The comment on the switch says i_type is "the Boom value" and the row of Str_boomName. These names probably do not match the current identifiers. The smoke effect is Damage_Enemy and the enum is BoomType, so anyone searching for the old names finds nothing. I am only correcting the comments. The logic stays the same: the -5.9 factor, the unit scale, and the unknown-type case still give a zero scale while the animation runs.

The same kind of drift appears in other files, so I am fixing those comments together. Tank comments name TankBoss1, L1R1, Pos3, Back1 and Center, where EnemyType.Tank and the TankMovePattern members are meant. The CharMissile Direction note cites SideType instead of CharWeaponType.Yellow. The Chinook comment says E_Boom where an ItemsAir drop is meant. Program's Spawn doc still lists old tank pattern names. Since nothing executable changes, no test is needed. I should still check that each new name really exists in the enums.